Comments that describe the product API from its callers point at handler pieces by bare numbers, such as "MORScheduleResultsEventHandler.4", "ManufacturingOrderContextMenuEventHandler.2" and "SalesOrderContextMenuEventHandler.2". Those numbers tell a reader nothing and cannot be searched for. The comments should name the caller pieces by meaningful names so a maintainer can find the code that calls each API member.

The partial interface IManufacturingOrder has three comment blocks that name their callers. One points to the scheduling board's row edits, another to the order's right-click handler that refreshes planned costs, and the third to the sales order's right-click handler that makes orders for the document's lines. Each names its handler piece by a bare suffix: .4, .2, and .2 again. The two .2 references are in different handlers, and nothing about them helps a reader find the code. I'll replace each number with the name the handler piece carries now: ModelUpdates for the board's row edits, OnMenuClickBefore for the order's context menu, and MenuEvents for the sales order's context menu.

Only the labels in the comments change; the interface members stay as they are. The same numbered references appear elsewhere, so they have to change together. They are in the Query, ItemUtils and BaseTechnologyQueries headers, the sales order entry files, the scheduling and pick tests, the QC classes and the manufacturing order menu field comments. I need to search the whole project for any leftover ".<digit>" handler references. One load-report test comment still mentions ".4.2", and that probably needs a look too. There is no behavior to test; a build that still compiles is enough.